The subdivision code for straight segments and arc segments computes its interpolation fraction with redundant casts, which adds noise. I want that expression simplified while keeping every generated point exactly the same. This is part of a wider cleanup of redundant casts across the codebase.

Both subdivision loops, the straight one between p1 and p2 and the arc one around center, compute p as (float)s divided by (float)n_div. The second cast does nothing. Once the left operand is a float, C# promotes the int n_div to float for the division anyway, so the result is identical. I'll drop that cast and keep the one on s, because removing both would turn the expression into integer division. Then p would be 0 for every s below n_div and all intermediate points would collapse onto the start.

The loop bounds, the lerp, and the degree-to-radian conversion in the arc case don't change. Other files are getting the same cleanup, so I should check that each one keeps at least one floating operand. A quick regression test is enough here: subdivide a segment and an arc with something like n_div of 4, then confirm the intermediate coordinates land at the expected fractional positions and not at the endpoint.